After time away from world one, a player claims the offline reward and then buys world two. GameScene02 opens, but the offline popup appears again, offering a second claim for the same absence. Buying world two should open the new world with no offline popup.

In the offline-time logic I'm changing, the else branch checks _domain.offLineSecond and, when it is non-zero, computes elapsed time from Global.GetTimeStamp(). OfflineInterval is a field that survives past that computation. Nothing in this branch clears it first. My guess is that a value left over from the world-one session stays in OfflineInterval. When world two loads and runs this path, the stale value is probably still read, and the popup shows again. I need to confirm who else reads OfflineInterval before I rely on that. Resetting OfflineInterval to 0 at the top of the else branch makes each pass start clean. The interval is then only non-zero when this pass computes it from the stored timestamp. I prefer that to adding a special case in the world-two purchase flow, because any other path into this branch gets the same reset.

For the test, I use StartPastGuide and then AwayFor(3600). I claim the popup through MasterCanvas/Popup_Offline(Clone)/Claim, step the engine, and call Play.BuyWorldTwo. It should assert that the active scene is GameScene02 and that Commands.Find returns null for the popup. Checking the scene name confirms the purchase really switched worlds, so a null popup isn't just the scene never changing.